In the trading screen's row-building loop, the two controls that buy and sell each kind of goods are Buttons, yet their local variables are named buyLabel and sellLabel. Next to real Labels like nameLabel and cargoAmountLabel, anyone reading or editing the row code can mistake them for text labels and wire them up wrongly. The locals should be named for what they are, to match the buyButton_OnClicked and sellButton_OnClicked handlers they attach to. This is a readability cleanup only. The screen must look and behave exactly as it does now.

For each item of goods, the loop creates nameLabel, priceLabel and cargoAmountLabel, which are Labels, and then two Buttons held in locals called buyLabel and sellLabel. Each Button takes its Name from item.Name. The comment notes that the click handlers resolve the goods from that name through TradeGoods.GetGoodsByName. The buttons subscribe buyButton_OnClicked and sellButton_OnClicked to OnClicked, and all five controls go to listControl.AddRow in that order.

The problem is purely the names. The handlers already call these buttons, while the locals call them labels, right beside actual Label instances. Renaming the locals to buyButton and sellButton fixes the mismatch. I considered also changing the Name strings so they are unique, for example by adding " buy" or " sell" the way cargoAmountLabel appends " amount". I'm leaving them alone. The comment says the handlers depend on Name matching what GetGoodsByName accepts, so a suffix would break the lookup. Both buttons keep Name = item.Name.

Nothing else in the row changes. The sprite loaded for both buttons ("Sprites\\UI\\ButtonBuy"), the empty text on the buy button, the "Sell" text, the colours and visibility all stay as they are. The order of controls passed to AddRow also stays the same, so the column layout is unaffected. The buy button still uses string.Empty as its text while the sell button reads "Sell". That may look odd, but it is outside the scope of this rename. The same kind of cleanup is happening in other GUI files, for example generic label names in the HUD and the loop variable over mount points, so this fits a wider naming pass. I'll still search for any other references to buyLabel or sellLabel, though they are probably confined to this loop.

Since this is a rename of locals, behaviour should be identical. Manually, I would open the trading screen and confirm each row still shows name, price, cargo amount, buy and sell in that order. Clicking buy or sell on a row should still trade the goods for that row, which shows the Name-based lookup still resolves. A compile check is the main guard against a missed reference.